When a popup is shown through the synced path, ShowPopupsSynced, closing it leaves the popup queue stuck: the "currently shown" state is never cleared and queued popups never proceed. Queued popups also clear that state before their own close callback runs. Closing any popup should reliably let the queue continue.

Right now the queued path wraps the popup's OnClosed so that on close it sets m_shown to null, invokes the original callback, and then calls Proceed. ShowPopupsSynced just assigns m_shown and calls Show, with no wrapper. When a synced popup closes, m_shown probably keeps pointing at it and Proceed never runs, so anything queued behind it waits forever. I'll give ShowPopupsSynced the same wrapper: capture the existing OnClosed, call it if it isn't null, then clear m_shown and call Proceed.

I'm also changing the order in the queued path so m_shown is cleared after the original callback rather than before. That way a callback that checks the current popup still sees itself as shown. Whether a callback that opens another popup behaves well under this order still needs a look. A test should close a synced popup with a queued popup waiting and check that the queued one appears. It should also check that m_shown is still set while the original OnClosed runs.